Date parsing in the file-import utilities quietly accepts bad input. When a date value doesn't match any of the accepted formats, the helpers don't report anything. They hand back a default date: one returns it as a yyyy-MM-dd string, the other as a DateTime. Unparseable dates should instead fail loudly with a clear message that includes the offending value, so bad import data gets caught rather than stored.

Both date helpers call DateTime.TryParseExact against dd-MM-yyyy, dd/MM/yyyy, yyyy-MM-dd and yyyy/MM/dd, using the invariant culture, and they ignore its return value. When parsing fails, the out variable is probably left as DateTime.MinValue, so the string version formats that as a year-0001 date and the DateTime version returns it directly. Callers can't tell that from a real date. The simplest fix is to check the boolean and throw BeltaroComumBVException with "Data inválida: " plus the value, since that exception type seems to be the domain error this code already uses.

I'm not switching to ParseExact, because its FormatException wouldn't be the domain type and wouldn't name the value. In the DateTime variant the message shows the value after non-ASCII characters are stripped, which is fine. Whether either method sits inside a try/catch that swallows or rewraps exceptions still needs a look, and so do callers that may rely on getting a default back for empty cells. Tests should check that a valid date in each format still converts, and that garbage or empty input now throws with the value in the message.